The statistics reader no longer fits the shared vital-event and pedigree code. Each reader unpacks the picked birth or death under its own field names, and the pedigree and statistics link categories use older, uneven names. The statistics reader should read the picked event and its flag in the same way as the other readers, and should map pedigrees onto the renamed link categories. Person statistics must still report the same births, deaths, places and parent-link kinds as before.

For each person, the statistics reader calls VitalEvents.PickBirth and PickDeath. It reads the event through .Value and a second field through .Informant, and from the event it takes the date, the place id and the place text. Other readers unpack the same result under Event/UnderOtherParents, Event/IsSubstitute or Row, so the pick result has no single agreed shape. The core now returns a plain pair: the picked row first and its flag second. I unpack it as Item1 and Item2 and keep every use exactly as it is now. The date and the flag build the birth or death entry. The place id is passed on, and the recorded place text is used only when no place id is linked. A person with no birth or death still gets null for that entry and for its place fields.

The Link switch maps Pedigree values onto StatLink. Today it sends Birth to BiologicalBoth, AdoptedIn to AdoptedIn and everything else to NotBiological. With the renamed enums, Birth maps to Birth, Adopted to Adopted, and the fallback to Other. A missing pedigree stays None. Any consumer of StatLink probably needs the same renames. Tests should pin down four cases. Each pedigree value lands in the right link, and a non-birth, non-adopted pedigree falls into Other. The birth date and informant-style flag reach the person record. Place text is dropped whenever a place id exists.